Every place that closes or soft-deletes a record in the countries, regions, districts, municipalities and persons registries has to cast the signed-in user's ID before storing it as the deleting user. The ID's declared type does not match the type of the VymazaneUzivatelID fields. That hides real type mismatches behind explicit conversions and repeats the same noise at every write site. The current user's ID should have a type that fits those audit fields directly, with the same stored values. A future mismatch should then show up as a compile error, not be silently converted.

Today every soft-delete and versioning path in this module writes the deleting user the same way. For Stat, Kraj, Okres, Obec and Osoba, both when a changed record's original version is closed and when an item is deleted outright, the code sets VymazaneCas from Functions.GetServerTime() and sets VymazaneUzivatelID to Authentication.CurrentUser.UzivatelID cast with (int?). Then it calls Update on the matching ModelTable. That makes ten near-identical assignments in this file, each with its own cast.

The cast is the symptom. It is there because the declared type of UzivatelID on the current user does not line up with the nullable int the Vymazane columns use. An explicit conversion accepts more than an implicit one. If the user ID type were ever widened or changed, these lines would keep compiling and convert quietly. They would not flag the mismatch. I would rather fix the type at its source, on the current-user side, and probably in the other files that define and fill it. The assignments should then be plain. If the two ends drift apart again, the compiler will complain.

The other option is to keep the casts, or to pull them into a helper that returns the current user ID as the audit type. That would tidy this file, but the mismatch would stay and each consumer would still have to convert. Once the source type is right, dropping the cast is the smallest change at each call site. It leaves the surrounding logic alone: the server-time timestamp, the Update of the original, the Insert of the new version in the edit paths, and the SetUnchanged calls before the delete paths.

Edge cases concern the values, not the control flow. If UzivatelID ends up as a non-nullable int, assigning it to an int? field is an implicit widening, so stored values stay the same. If it ends up as int?, the assignment is direct. Either way, the type of UzivatelID has to be checked so that these lines still compile without the cast. I also need to check that no caller relied on the old cast to narrow a larger value. Nothing here guards a null CurrentUser, and removing the cast does not change that. If there is no signed-in user, it fails exactly as before.

Beyond this file, I still need to check wherever Authentication.CurrentUser.UzivatelID is declared and populated, for example during login and when the user row is read. Other modules probably use the same (int?) pattern, or a different cast, when they write Vymazane or similar audit columns. Those should be searched for and simplified the same way, so the codebase stays consistent. Any comparison of UzivatelID against other IDs also needs a check so it does not change meaning.

A test should pin down that soft-deleting each of the five record types stores the signed-in user's ID in VymazaneUzivatelID, with the value equal to CurrentUser.UzivatelID. The same should hold for the edit paths, where the original version is closed before the new one is inserted. It should also cover a user ID near the upper range of int, so that any accidental narrowing or sign issue in the new type would surface.